Pawn items made by a factory's CreateRandom, for example a hand shotgun bought from a trader or dropped as loot, come out without their item type set. The game then cannot tell what kind of item they are. Each randomly made item should carry its proper type, so that equipping, display and saving treat it correctly.

Today PLPawnItem_HandShotgun.CreateRandom builds the item with a bare `new PLPawnItem_HandShotgun()`. It sets Level from the seeded roll and never assigns PawnItemType. Code that switches on or stores PawnItemType probably sees a default value for these items. That is likely why items from shops or missions misbehave. The same gap exists in the RepairGun, SmugglersPistol, Ranger, HeavyPistol and Scanner factories, so I fix them all the same way. Each gets an object initializer with its own enum value, such as E_HAND_SHOTGUN. I could set the type in each constructor instead, but the factory is where the item is created for the world. An initializer keeps it explicit next to the creation. The Scanner also needs CanBeEquipped set in a new constructor so it can be held.

The level roll stays as it is: round(r^inRarity × 3), giving 0 to 3. A test should create each item through CreateRandom and check its PawnItemType. It should also buy a pawn item from the clerk end to end and check that the purchase yields the right type.